The port and service-manager code is full of explicit casts, such as casting to BaseServiceManager, IServiceObjectToFM, IAbstractServer and IDisposable, just to call Dispose, SetSession or SetServer. These casts hide the real contracts and can fail at runtime. The wanted outcome is that these calls go through properly typed references, so the compiler checks them and the code is easier to read.

In this port, communicationManager is cast to BaseServiceManager before Dispose in Disposing and before SetSession when a request is built. The session is also cast to IServiceObjectToFM at that second call. The casts suggest that the field's declared type, or the SetSession parameter type, does not expose these members directly. Sibling code has the same habit: casts to IAbstractServer in InitializingServices, and a cast to IDisposable and an `as IServiceObjectFromFm` cast on clientConverter. The `as` form would throw a NullReferenceException if the conversion failed.

I want the types to carry the contract rather than patch around it at each call site. That probably means tightening the declared types of the manager fields and converters, and the parameter types of SetSession and SetServer, in files I still need to review. After that, the calls here become plain member calls. Behaviour should stay the same: the null check and the reset to null after Dispose remain. A test should confirm that disposing the port disposes the manager once, and that SetSession still gets the session, ModuleName and PortInstanceName.